Several class summaries in the SB102 pages, and in related VAT and land-use pages, say "Written from FormSB102" or a similar phrase. This reads as if the host form authored or generated the class, which misleads anyone reading the docs. The summaries should state plainly how each class relates to its host form.

The summary of the 减除项目清单 page (FB108, Body.JCXMMX and Body.JCXMHZ) says it is shown when FB3_BZ is "1" (FormSB102.ShowFB3). It then adds "Written from FormSB102" before describing the rows. That phrase adds nothing the ShowFB3 reference does not already give. It also suggests authorship, when the real link is only that FormSB102 shows the page. I will drop the phrase and let the colon after the ShowFB3 reference lead straight into "one row per invoice…". The rest of the description stays as it is: the columns, the new-item row, the FormImport path, and the note on 期初、期末余额.

This is wording only, so behaviour does not change and no test applies. The same phrase appears in the sibling summaries: the helper, the offset schedule, FormSZPM, the main return, the reliefs page, the culture-fee page, FormImport, the Zzs pages and the land-use pages. I will reword each one to "hosted by", "for", "opens it" or a plain statement of what the form does with it, whichever fits. I will also grep the rest of the project for any "Written from" that is left.